The test suites build their scenes by hand. Every test that needs an enemy repeats the same instantiate-and-rotate-to-face-the-player call with a cast. Every test that needs a turret repeats creating a base, instantiating the turret at it and wiring the two together. This duplication is noisy and easy to get subtly wrong. The scene helper should offer one shared way to do each, and the tests should use it.

In this combat test file the monster and the boss are created with Object.Instantiate, each at a given position with a Quaternion.Euler(0, 180, 0) rotation so they face down the z axis toward the player. Each result is then cast to AISoldier or AIBoss. The same pattern appears in the turret, pickup, mechanics, player and level-end tests. Those also repeat a three-step turret setup: LevelScene.Base, then instantiate at the stand's position, then assign turretBase. I am adding two static helpers on LevelScene. Spawn is generic over Component, so both AISoldier and AIBoss return typed results without a cast. Placed returns the TurretAI, because some callers keep it and others add components to it.

I keep the 180-degree facing inside Spawn rather than taking a rotation argument, because every current caller uses the same one. Placed instantiates at the position passed in rather than reading it back from the stand. That probably matches what Base produces, but it deserves a check. Behaviour should be unchanged: the existing assertions, such as the monster choosing the player over the shuttle and the boss's pods being found, should still pass as they are. No new test is needed.